The detected-version label is built by plain string concatenation, which forces an English word order. The downgrade message never says which version is already installed. Both strings should place the version wherever the localized resource text puts it, and the downgrade message should name the installed version.

Right now the DetectedVersion getter returns Properties.Resources.DetectedVersionLabel followed by ": " and the version. That hard-codes both the separator and the position of the version, so a translation can't change the word order. The downgrade branch sets messageText straight from MessageTextDowngrade, with no version in it at all. I'll change both to String.Format with CultureInfo.CurrentCulture. This lets each resource carry a {0} placeholder in whatever spot the language needs. The resource strings have to be updated to include {0}. Any text that ends up with a stray brace or no placeholder either throws a FormatException or silently drops the version, so each resource file still needs a check.

For the downgrade message to make sense, detectedVersion has to be set before the Downgrade action chooses the message. In the bootstrapper's plan handling I'll call UpdateVersion with the current and detected versions before setting State to Done. A test should check that, once Action is Downgrade, the message text contains the detected version. It should also check that the label still comes out as an empty string when detectedVersion is null or empty.